The example's level map and game modes screens are not covered by any test. Nothing checks that tapping the current level's marker with no energy left offers a refill, that the refill restores energy and updates the label, or that a second tap opens the singleplayer lobby for the level the player has reached. Nothing checks that the back buttons return to the screen that pushed them, or that the solo and online buttons open their scenes and set the game mode. These screens are reached only by pushing them from another screen, so they should be tested that way, with the HUD showing the returning player's profile.

The tools tests cover the LevelSections scene in edit and play, plus the onboarding pager's home button. The level map and game modes screens are not registered as scenes at all. No script loads them directly, because in the game they are pushed from another screen. So before I can test them, the example's Scenes class has to build them. MapProgressionScene gets a MapProgressionScript with two level nodes, the current-level marker with its character and tween, and an out-of-energy popup that calls back to the map with OnOkClicked and OnCancelClicked. GameModeScene gets a GameModeSection with its HUD bar and its three buttons. The map test also needs to compare the lobby's level against the level the player has reached. That read belongs with the other progress reads, so ZoneManager gains CurrentLevelNumber, taken from "current_level" and never below 1.

I would rather push these screens than load them. Back is expected to pop to whatever pushed the screen, and loading a screen alone leaves nothing on the stack to pop to. So each test starts in a different scene with Run.ReturningPlayer(), then pushes the screen under test through a small Push helper. The helper calls SceneManager.PushScene(scene, true) and then lets a second of play run so any transition can settle. Every tap that changes scenes is followed by Play.Seconds(1f) for the same reason.

For the map, I set PlayerProfile.CurrentEnergyPoints to 0 before tapping m_CurrentLevel. The test asserts the exact popup text "You ran out of energy. Refill to continue.". Tapping m_OkButton must refill to MaxEnergyPoints, refresh the m_CurrentEnergyPoints label, and hide the popup. A second tap then has to reach SingleplayerLobby with GameManager's m_CurrentGamePlayLevelNumber equal to ZoneManager.CurrentLevelNumber. After popping the lobby, the map's back button should land in GameModeScene. Both screens have an m_BackButton, so I address it as MapProgression/m_BackButton or GameModeSection/m_BackButton to keep the lookup unambiguous.

For game modes, I start from MapProgressionScene and check that m_CoinsCount shows "4321". That is probably the returning player's coin count, and I still need to confirm it against Run. Back should return to MapProgressionScene. Then, pushing again each time, solo should open ZoneSelectionScene with GameMode.SinglePlayer set. Online should open MoviePlayerScene with GameMode.Multiplayer set. The class summary needs updating so it mentions these screens.